Calls into the drawing helpers throughout the game code wrap literal colour numbers in explicit `(short)` casts. This is visual noise that makes the drawing code harder to read. Where the compiler can convert the literal to the parameter type implicitly, the casts should go, and rendering should stay exactly the same.

In the collectibles row, the flashing '▼' marker is drawn with `Graphics2D.DrawCharacter((short)1, '▼', ...)` on both branches, whether `i >= 8` or not. The literal 1 is a constant that fits in a short, and C# converts constant ints to short implicitly when the value is in range. So the cast does nothing except clutter the line. The same pattern is probably spread across many drawing calls, such as `DrawLine`, `DrawCircle`, the cloud colour assignments and `DrawAirOnGround`. I'll strip the casts consistently rather than only in this file.

Some care is needed. If `DrawCharacter` has overloads that differ in the first parameter's type, an uncast int literal could bind to a different overload. The two-short-argument form, as in `DrawCharacter((short)13, (short)0, '█', ...)`, needs the same check. I'll confirm that each call still resolves to the same overload by building after the edit. Rendering should be unchanged, so no new test is needed. A build plus a visual check of the collectible markers covers it.